The conversion loop and the VirtualDub runner in the pulldown removal code carry misspelled identifiers: the loop variable is spelled "converData", and the private method that launches VirtualDub, along with its local process variable, are spelled "Virutal" instead of "Virtual". The misspellings make the code harder to search and read, and they look careless next to correctly spelled names like convertData used elsewhere in the same file. Please correct the spellings so the names read as intended, with no change to behaviour, log messages or exception text.

Right now the processing loop declares a ConvertOptions local named converData. It fills it from convertFiles[i] on each pass and passes it to ExecuteDGIndex, UpdateTemplateDelay and ExecuteVirutalDub. It also uses it for the status, exception and completion messages. The VirtualDub step itself is a private method named ExecuteVirutalDub, and it holds a Process local named virutalDubProcess. That local is created, configured with the VirtualDub path and the "/s... /x" job arguments, started, and polled every 250 ms while cancelOperation is checked. Its exit code is returned as zero-or-not, and in the finally block it is killed if it is still running and then disposed. Everything works. The names are simply wrong.

Nothing is broken, so the cause is only spelling. The same file already uses convertData as the parameter name in ExecuteVirutalDub, which makes the loop's converData stand out as a typo. "Virutal" is a transposition that someone searching for "VirtualDub" would never find. Grepping for the method that runs VirtualDub should land on it.

The approach is a plain rename: converData becomes convertData, ExecuteVirutalDub becomes ExecuteVirtualDub, and virutalDubProcess becomes virtualDubProcess. Every reference gets updated in the same pass. I could also touch other cosmetic things nearby, for example "Virtual Dub" with a space in the log and exception strings, or the odd spacing in "Completed Executing Virtual Dub . . .". I'm deliberately leaving those alone. They are user-visible text, and the request is to keep messages and exception text identical. Leaving them out also keeps this change purely mechanical and easy to review.

There is one thing to watch. Renaming the loop variable to convertData inside a method that may itself have a parameter or field called convertData would create a conflict or shadowing. I need to check the enclosing method's signature and the class fields before settling on the name. In the lines I'm working with, convertData only appears as the parameter of the separate VirtualDub method, so it is probably fine, but the compiler will confirm it. ExecuteVirutalDub is private, so callers outside the class can't depend on it. Still, I should search the project for the old name in case reflection, a string reference or a partial class file uses it. I expect none.

Inside the VirtualDub method, each use of the process variable has to move together: construction, the StartInfo assignments, Start, the HasExited loop, Kill, ExitCode, and the cleanup in finally. If I miss one, the build fails rather than the behaviour silently changing, so the compiler is a good safety net here. The order of cancellation checks, the Sleep interval, the exit-code comparison and the dispose logic all stay exactly as they are.

A rename has no behaviour to assert, so the meaningful check is that the project builds and the existing conversion path still runs end to end. Running one file through DGIndex and VirtualDub should produce the same status messages and log entries as before. Cancelling mid-run should still kill the VirtualDub process and fall through to cleanup. Failure messages should still read "DGIndex failed to process:" and "Virtual Dub failed to process:" followed by the file name.